The controller code around tool settings, layer metadata and raster translucency is full of casts that convert values to the type they already have. In the same spot it widens a value to `object` only to compare it. These casts make the code harder to read, hide which types really flow through the interop calls, and make it harder to spot the casts that do matter. I want these redundant casts gone across the controllers and module glue, with behaviour left exactly as it is.

In this file, the merge loop compares `layerDef.DisplayProps.ToolSettingsList[i]` with `toolList[iallStylesOffset + i]` after casting both to `object`. The comment says the aim is to skip the merge when both slots hold the same object. The metadata path casts `DefToolSettings` to `FHandleWrapper` and then casts its `FHandle` to `UIntPtr`. The translucency call casts `sAlpha` to `short`. The label loop casts `FHandle` to `UIntPtr` before going through `void*` to `TOOL_SETTINGS*`. All of these read as no-ops. `DefToolSettings` is probably already typed as the wrapper, `FHandle` is probably already a `UIntPtr`, and `sAlpha` is probably already a `short`. Before I drop each cast I need to confirm those declarations, because a cast that turns out to narrow or convert would change behaviour.

The case that needs care is the `(object)` comparison. With both casts gone, `!=` binds to any operator overload the tool-settings type defines, and the test stops being a pure reference check. I still need to check that the element type defines no `==` or `!=`. If it does, the comparison has to stay reference-based, for example through `ReferenceEquals`, so that the "same object" skip keeps its meaning. The pointer conversion from `UIntPtr` straight to `void*` is an explicit conversion the language supports, so dropping the intermediate cast does not change the pointer value.

The same cleanup goes through the other controllers and module files, covering `ItemId` list indexing, `MapId` arguments, `short` returns, `int` index arguments, and timeout reads. Each one needs the same declaration check. A test should pin down that a merge is skipped when both list entries are the same instance and happens when they differ. It should also check that the stored metadata handle and the translucency value reach the interop layer unchanged.